The SchoolUI entity classes declare many string properties as non-nullable, but the server often leaves fields such as year names, descriptions, lock reasons, utilization level and the is_deleted flag empty or null. With nullable reference types on, the compiler warns on every entity, and the EF model presents these columns as required even though the data lacks them. The string properties on this budget entity, and on the other entities, should correctly state that they may be absent.

This budget entity binds JSON fields through JsonPropertyName. Its value-type members are already nullable (int?, bool?, decimal?, DateTime?), but YearName, BudgetDetails, LockReason, BudgetDescription, UtilizationLevel and IsArchived are plain string with no initializer. Under nullable reference types these raise uninitialized-property warnings, and the annotation says the values are always present, which the API does not promise. IsArchived maps is_deleted and stays a string, matching the text the server sends, so I only change its nullability, not its type.

I could silence the warnings with = string.Empty or null! initializers, but that hides absent values and would make the EF model treat these columns as required. Marking them string? matches how the other fields of this class are already handled. The same treatment goes to the academic year, healthcare and other entities, and new entities such as StudentYearLevel and Tuition follow this pattern from the start. The InitialCreate migration, whose shown tables have nullable TEXT columns, has to be generated from the model after these annotations are in place. Callers that read these properties may now get nullable warnings of their own and probably need null checks. A test should deserialize a budget payload with these keys missing or null and assert the properties come back null without error.